GameTimer has a public property named elapsedTime that actually returns the remaining time (limitTime minus leftTime). Callers reading the name get the opposite meaning. The name should say what the value really is. The constructor's odd float initialisation should also read plainly.

Right now GameTimer exposes elapsedTime as limitTime - leftTime. The doc comment already admits the mismatch: leftTime counts elapsed time, so the difference is how much time is left, not how much has passed. Renaming the property to remainingTime makes the name and the value agree. That is better than keeping the name and changing the formula, because any existing callers probably rely on the current value. Those callers still need a look and have to move to the new name. Once the name is honest, the "Despite its name" wording in the comment can go.

In the constructor, limitTime = new float() is just 0. Writing 0.0f matches how leftTime is set and keeps the comment about the limitTime == 0 branch accurate. Behaviour does not change. A test should check that remainingTime equals limitTime minus the elapsed leftTime, and that a bare timer starts with limitTime 0.